When the program runs under Mono, the online connection to SQL Server fails. Mono's SQL client rejects the "Network library=DBMSSOCN" keyword in the connection string, so login, database attach and the server check all break there. Online connections should work under Mono exactly as they do on Windows, still over TCP/IP on the configured port, for both SQL and Windows authentication.

In SQL_Connection, the online branch builds its connection string as "Data Source=" plus server, a comma, the port, then ";Network library=DBMSSOCN". It does this for both the "SQL Server Authentication" case and the Integrated Security case. DBMSSOCN is how that string forces TCP/IP, but Mono's client does not accept the keyword, so the connection fails before it reaches the server. I can't simply drop the keyword, because TCP/IP still has to be forced. The "tcp:" prefix on the Data Source does that, and both clients accept it. The port stays after the comma, and the offline branch is left as it is.

The same online string is built in DB_Attach and in Server.CEK_Server, so those need the same change or they will still fail under Mono. Other places that build this string still need a look. An end-to-end test that starts the splash, logs in and clicks a ribbon button should pin this down. It goes through the real connection path, so opening the "Barang" form proves the connection string is accepted.